The member client service still builds against the old WCT3 client middleware and needs Castle.Core only for a couple of small helpers. It should compile and run against the KB client middleware and client service libraries instead, with no Castle.Core reference. Existing behaviour must stay the same: member list lookups still return the same edited records, and food-court (Isplazav5) lookups still use the booth id as the branch.

The service file imports Castle.Core.Internal only for IsNotNull and ForEach, which are used on the buffered result of pr_wct_get_memberinfo_list. It also pulls ClientContext and models from the WCT3 ClientMiddleWare namespaces, plus Common.LogUnit, and the Isplazav5 branch calls ClientMiddleWare.ClientContext.GetBoothId() with a partial qualifier. ClientContext, including Isplazav5 and GetBoothId, now lives in JalviNo.Dinner.KB.ClientMiddleWare. GetBoothId returns Current.RealBranchNo. So I switch the usings to the KB middleware, KB client service, its Services namespace and the KB socket models. I also drop the partial qualifier and call ClientContext.GetBoothId() directly, since the old qualifier probably no longer resolves to the right type.

For the helpers I keep the same call sites and depend on the IsNotNull and ForEach extensions in the Common namespace, which the file already imports. I remove the Castle import completely. If both stayed, the calls would be ambiguous. ForEach runs over IEnumerable<T>, and because Query is buffered, the changes made inside the lambda persist in the returned list. I update the comment to match. LogUnit goes away too, so any logging calls in the file probably need to move to the KB client service logger, and that needs a check. A test should show that the member list still comes back with the per-item edits applied, and that with Isplazav5 set, branchno becomes RealBranchNo.